Loading configuration from a device or a package reports success even when the settings do not fit the schema. The options end up empty and a NotProperScheme failure is raised, yet the load still announces success, so callers go on as if the data were valid. A conversion step also reports true when it throws. Separately, loading and saving leave the downloaded IO, notification and script temp files behind, and they pile up over time. A failed schema parse or conversion should come back as a failure, and every temp file should be removed whatever the outcome.

Right now SetupRepo swallows every parse error. Its catch clears Configuration.Options and raises OnRepoChanged with Success false and NotProperScheme through the dispatcher, but the method returns void. Every caller then builds its own result with Success = true: both branches of ParseSett, the branch that downloads and stores a new schema, and the package path through ParseSettAsync, which then calls OnRepoChangedAsync(true, null). So a listener first hears "failed, not a proper scheme" and then "succeeded". That second message is what the UI acts on.

The fix I want is for SetupRepo to return a bool: true at the end of the try and false from the catch. ParseSettAsync passes that value up after closing the schema stream. Each caller puts it into RepositoryResultEventArgs.Success instead of a literal true. In the package path, success still calls OnRepoChangedAsync(true, null), and failure calls OnRepoChangedAsync(false, NotProperScheme). The catch in SetupRepo still raises its own failure event, so the failure is announced twice, but both announcements agree. I could throw instead and let the callers catch it. But the callers already expect a result object, and the catch deliberately clears the options on the UI thread, so a return value is the smaller change.

In the branch that downloads the schema, the result used to be assigned after the inner block with a hard-coded true. I move that assignment inside, next to the SetupRepo call. That means e has to be set on the route that skips the inner block. I still need to look at how e is initialised there, so that route does not report a stale or missing result.

The conversion method just before ConvertIoConfiguration, probably the notifications converter, ends with an empty catch and then return true. So an exception during conversion reads as success. That final return becomes false. The normal successful path has to return true from inside the try before reaching it. I need to check that this holds, or every call would start to fail.

For temp files, loading fetches the IO, notification and notification-script files when IoModulesSupported. The early-return failure path deletes only tmpFileHelper, and the success path keeps the others. I delete all three on both paths. On the success path I only do it inside the IO block, after they have been read, because the notification script is only downloaded and never kept. On save, the success branch already deletes the IO, notifications and scripts-version files, and I add the IO script and notification script. The failure branch deleted only tmpIOFileHelper. I add the IO script, notifications and notification script there. The IO script helper may never have been created on that route, so I use a null-conditional delete for it. Other repositories clean up their own temp files alongside this, so this one should match them.

Tests should check three things. First, that a settings document which does not fit the schema gives Success false on both the synchronous and asynchronous loads, and that the package load does not end with a success notification. Second, that the conversion method returns false when its body throws but still returns true for a normal version-1 conversion. Third, that after a load or save, successful or not, none of the IO, notification or script temp files remain on disk.